Enumerating devices with a filter that has no interface class GUID currently blows up with an ArgumentOutOfRangeException, because the interface lookup rejects the empty GUID. Such a filter should instead fall through and yield plain setup elements for each device, with no exception.

Right now the enumeration loop calls TryGetDeviceInterfaceAndDetail with deviceInfoSet.Filter.ClassGuid. That call probably reaches TryGetDeviceInterface, which throws ArgumentOutOfRangeException("interfaceClassGuid") when the GUID is Guid.Empty. So a filter that only narrows by setup class, or by nothing, can never reach the setup-element branch the loop already has. The comment above the call even documents this as a known trap. A "Try" method that throws on an ordinary input is the real mismatch: it should report failure. So in the empty case I set deviceInterfaceData to default(SP_DEVICE_INTERFACE_DATA) and return false. I don't special-case the GUID in the caller, because TryGetDeviceInterface may have other callers, and the Try contract belongs in one place.

I also rewrite the comment to say an empty class GUID finds no interface and takes the setup-element branch. I still need to check that TryGetDeviceInterfaceAndDetail passes a false result straight through without touching the detail data. A test should enumerate with an empty-GUID filter and assert that no exception escapes and that the elements produced are setup elements, not DeviceInterfaceElementContext ones. A second test should confirm that a non-empty interface GUID still yields interface elements.